The projected BeginStoryboard class names its base as a TriggerAction in the Windows.UI.Xaml.Media.Animation namespace. The Windows Runtime type it derives from is Windows.UI.Xaml.TriggerAction, so the reference probably fails to resolve and the projection does not build. BeginStoryboard should derive from the correct TriggerAction so the animation types compile and behave as in the platform.

Today BeginStoryboard is a sealed partial class deriving from global::Windows.UI.Xaml.Media.Animation.TriggerAction. In the Windows Runtime metadata, TriggerAction belongs to Windows.UI.Xaml, not to the animation namespace. That base reference is probably either unresolved or pointing at the wrong type. I could add a TriggerAction to the animation namespace so the current reference compiles, but that would create a second, wrong type and break assignment to Windows.UI.Xaml triggers. The right fix is to point the base at global::Windows.UI.Xaml.TriggerAction. The file also has a using for ABI.WindowsRuntime.InteropServices. Nothing visible here depends on it, and it may not resolve, so I'll drop it. Everything else uses fully qualified names, so removing the directive should not affect the file.

Other parts of the same effort, probably still needing attention elsewhere, fill in missing default interfaces for sibling animation types. This edit keeps BeginStoryboard's attributes and object-reference fields as they are. A test should pin down two things: BeginStoryboard is assignable to Windows.UI.Xaml.TriggerAction, and the project compiles with no leftover references to an animation-namespace TriggerAction.